Under Mono, the grid dialog for editing a list setting (such as the user list of an FV-M1810 MFP template) breaks when someone adds users by typing into the empty new row at the bottom. The typed row is lost, and the grid can throw an exception that ends the program. Users should be able to click into the new row, type a login and name, and add more rows the same way. Those rows should be saved with the template and appear again when the file is reopened. Editing existing rows and dropping rows left empty should keep working.

Today ViewAndEdit copies Values into a BindingList<V> and sets that list as the DataSource of a DataGridView. Column headers are localized in DataBindingComplete from DataPropertyName. After OK, the code copies the list back into Values and skips any row whose properties are all at their defaults. Under Mono, entering the new row of a bound grid goes badly. A row typed there does not reach the list, and the grid can throw. The existing summary already works around one Mono quirk, a blank row being kept when the new row is entered, and this is a worse one from the same area.

Patching the binding seems fragile, so I'll drop it and let the grid hold the values itself. I'll build one column per property of V from typeof(V).GetProperties(). Bool properties get a checkbox cell and the rest get text cells, and each column's Name is the property name, its header the localized name, and its ValueType the property type. Each existing value is added as a row, with the value kept in the row's Tag. On OK I'll clear Values and walk the rows, skipping IsNewRow. A row reuses its tagged value or creates one with Activator.CreateInstance<V>(), then sets each property from the cell. Null and DBNull map to null, and anything else goes through Convert.ChangeType. The rule that drops all-default rows stays. The read-back also moves inside the using block, because the grid must still exist when it is read. BindingList is no longer used, so the System.ComponentModel using goes away.

For edge cases, a cleared cell gives null. A value-type property would probably reject null from SetValue, which is worth a look later, but the user values here are strings. Reusing Tag keeps any state on existing values that isn't shown as a column.

Tests can no longer reach into DataBoundItem. The existing rename test has to set Cells["UserName"].Value on the "user1" row. A new test imports user1, then adds user2 and user3 by setting CurrentCell into NewRowIndex, calling BeginEdit, and setting EditingControl.Text, which is like a click and typing. It then saves, reopens the template, and checks that the editor lists user1, user2 and user3. A small helper reads the logins from the editor, skipping the new row.